The smelting screen under the main menu (SmeltHero/smeltPage) has no end-to-end coverage, and the table data the client loads at startup probably lacks what smelting needs. A player should be able to open it, fill a slot with all weapons, add a four-star hero from the hero picker, and press begin. The right request should go to the server. The result page should show the weapon, the hero, the hero's soul and the silver. Silver, bag, equipment and hero lists should then match the reply, so that a smelt never leaves stale items or heroes on the client.

Smelting is reached from the main page through buttons[25] and runs through smeltPage. That page has a begin button, an allWeapons shortcut, numbered slots that open the hero picker, and a resultPage. The client sends a stars_resolve command. The server answers with parallel item_id and item_num arrays per slot, a silver array, and update_item and insert_item lists for the bag. Nothing in the hero tests exercises this flow today. The startup test expects six CSV tables, and I believe smelting depends on more configuration, such as soul items and per-star yields. So that count has to go to ten, and the startup assertion in the other test file moves with it.

I want one scenario that covers both kinds of input, not separate weapon and hero tests. The interesting part is how the slots line up with the request. The user data gives heroes 1 and 2 a place in lineup 1. It puts Shi Hu, level 10, four stars, in the bag in five element variants with ids 4, 7, 8, 9 and 10. It also adds a handful of bag items. The canned stars_resolve reply inserts bag rows 9 and 10 and returns silver of 330 and 520.

Edge cases come first. Pressing begin with every slot empty must do nothing, so that click should fail. allWeapons should fill exactly one slot, with the Steel Blade, and leave slot 2 empty. When slot 2 opens the hero picker, the three-star filter should show as disabled. I then pick the second entry of the bag list and confirm with the add button, and slot 2 should show Shi Hu.

I won't hard-code which Shi Hu ends up at list position 0/1. The list order depends on sorting I would rather not pin here. So I read the chosen hero id back from the request's item_id array at index 1 and check that exactly that hero is gone from UserHeroList afterwards. For the weapon I can be firm: item_id[0] is 12, and item_type is 2, 1, 0, 0, 0. That pins down the encoding of equipment, hero and empty slot, and it shows there are five slots.

The reply is handled asynchronously, so I wait until the result page shows 520 in the second row's money. Then I check that row 0 names the Steel Blade and row 1 names Shi Hu, and that the hero's resolve output is labelled "Shi Hu Soul". For state, silver_count should end at 5850, which covers the applied silver. Bag row 9 should have num 3 from insert_item. Equipment 12 should be gone from userEquipmentList.

I leave the heroes in the lineup out of the selection on purpose. They mainly prove that the picker has other heroes around and still adds the right one. Whether lineup heroes are blocked from smelting is probably worth its own test later, not here. The test relies on the existing Start, Replies, Click, Screen and UntilShown helpers and on the recorded Server.Requests. It needs no new infrastructure, only the extra tables that the startup count now reflects.